The game manager and planet view code is full of leftover noise. It has redundant `as GameObject` casts after `Instantiate`, a pointless `i * 1` in the planet angle, a doubled tag assignment, and stray parentheses and `this.` qualifiers. None of it changes behaviour, but it makes the code harder to read and review. The files should be tidied so they read cleanly and behave exactly as they do today.

The generic `Instantiate` already returns the same type as its argument. Assuming `spaceShipTemplate` and `pl.myPlanet` are declared as GameObject, which the existing `as GameObject` casts suggest, those casts do nothing and can go. In the planet layout loop, `(float)(i * 1) / (playerList.Count)` works out the same as `(float)i / playerList.Count`: the cast to float still applies to `i` before the division, so it stays floating-point division and the angle is unchanged. `planet.tag = planet.transform.tag = "Player"` sets the same tag twice, because a Transform shares its GameObject's tag, so one assignment is enough. The guard in `addNewPlayer` loses its extra parentheses and `this.`, and the condition stays the same: the game is not started and at least one planet type remains.

The planet view file needs the same kind of cleanup. Its foreach loops lose their wrapping parentheses. `UnityEngine.Object.Instantiate` can be the plain `Instantiate` inherited through the MonoBehaviour chain, assuming `Singleton<PlanetView>` derives from one, which I should confirm. `newLine.gameObject` is the object itself when `newLine` is a GameObject. I am deliberately not changing logic such as the connection rules or the repeated `findPlayer` calls, so nothing has to be retested beyond checking that planet placement, ship launch, lobby joins and connection lines behave as before. I should also check that both files still compile.